Two problems show up when editing message text that contains merge fields. When inserting a field would push the text past the SMS length limit, the user gets the warning, but the text box then stops updating its layout properly. Also, deleting at the very start or very end of the text treats plain characters as a merge field even when no field delimiter is there. Only real, delimited merge fields should be handled as whole units, and the box should always recover after a refused insert.

In the insert routine, the length check warns with the "character count cannot exceed" message and then returns. Layout was suspended before that point and is never resumed, so one refused insert leaves the text box suspended. In the deletion routine, `caretBeforeMergeField` is set when the character at the caret is `MergeFieldDisplayLeftDelimiter` or when `selStart == 0`. `caretAfterMergeField` is set when the character before the caret is `MergeFieldDisplayRightDelimiter` or when `selStart == contents.Length`. Those position shortcuts claim a field edge where there is none, so the start or end search probably runs from the wrong place and removes text that is not a field. I am dropping the position shortcuts and keeping only the delimiter tests. A caret at 0 that sits in front of a real left delimiter, or at the end right after a real right delimiter, still matches. The existing `selStart < contents.Length` and `selStart > 0` guards keep the substring calls in range.

`ResumeLayout` currently runs only inside the branch that performs the removal. Any other path through the try block leaves layout suspended. I am moving the call so it runs after that branch on every normal path, and adding a matching call before the early return in the insert routine. I am not moving it into a `finally`; an exception still skips it, and the empty catch stays as it is. Tests should cover three cases: an over-limit insert followed by a normal edit, deleting plain text at position 0 and at the end, and deleting a real field that touches either end.